The input guards in the debloat code, and the matching name validators elsewhere, accept a package token or service name that ends in a trailing newline. Such values should be rejected outright so that only the exact allowed characters reach command arguments and registry paths.

PackageToken and ServiceName in DebloatGuards end with `$`. In .NET, `$` without Multiline matches at the end of the string and also just before a final `\n`. So "WinDefend\n" passes ServiceName, and a token with one trailing newline passes PackageToken, even though the newline is outside the character class. The length quantifiers still apply, but the newline slips past them. Trimming the input before the match would hide the problem instead of rejecting it. Adding a separate newline check would duplicate the rule in a second place. The simplest fix is to anchor with `\z`, which matches only at the true end of the string. `\Z` would not help, because it behaves like `$` here.

The same pattern appears in ScTweakServiceControl, RollbackExecutor, SuperBoostStateValidator, StorageAnalyzerService and DriverManagerService, so I change those anchors together. Any other `$`-anchored validators in the project probably need a look as well. Tests should show that "abc" and a 64-character token still pass. They should show that "abc\n", "ab" and a leading "-" fail PackageToken. For ServiceName, a name with a trailing newline should fail while a single-character name still passes.